Callers elsewhere in the project refer to clsCoDed's tax/deduction kind, its anchor values (state withholding, FUTA) and its active status through names nested in the class. Today those names are missing, so that code won't compile. Callers need to be able to use those names.

clsCoDed today only takes cEnum.TaxDed in its constructor and exposes no nested names. Calling code probably writes things like clsCoDed.DedTaxType.Tax, clsCoDed.EnumAnchor.Tax_SWH or clsCoDed.DedTaxStatus.Active. The same kind of gap shows up in the sibling classes clsPy, clsCoLv, clsEm, clsCoInc and clsRc, which are also getting nested aliases or default Item properties. I'd rather not rewrite every caller to use cEnum directly, so I'll add small nested enums whose members equal the cEnum values: TaxDed.Tax and Deduction, DedAnchor.State and FUTA, and Status.Active.

Because each member is set equal to its cEnum value, a cast or comparison between the two gives the same underlying number, and no stored data changes meaning. I'll add only the members callers actually use, not full copies of each enum. A test should check that each nested member converts to the same integer as its cEnum counterpart, and that the code referring to these names now compiles. I still need to look over the callers for any other member names they expect.